The TypePurchase enum gives many purchase types several names that share one value, such as RosterOption, GamePlanFilter and Playbook next to eRoster, eGamePlan and ePlayBook. Readers cannot tell which name is canonical. Every project should use one name per purchase type, and purchases that are already stored must keep matching.

PurchaseCheck's IsRosterOption, IsGamePlanOption and IsPlaybookOption pass TypePurchase.RosterOption, GamePlanFilter and Playbook to IsPurchaseOption. In the enum these are only aliases, set equal to eRoster, eGamePlan and ePlayBook. The client, the data service and the world tools each declare their own aliases, so one value can have up to seven names, for example eScouts. A reader has to trace each alias back to its real member. Marking the aliases obsolete would keep that clutter, so I drop them and refer to the e-prefixed members directly.

The three checks here then use eRoster, eGamePlan and ePlayBook. Each name has the same integer value as before, so TablePurchase rows that hold those numbers still match. Every other user of the removed aliases has to switch too: the client's purchase view and its switch, the DataBaseLite filters, and the tool tests. The test should pin that manager 5, who has only an ePlayBook row, is not a roster-option holder, and that manager 6, who has an eRoster row, is.